Reading or writing a registry value throws a NullReferenceException when the subkey does not exist. It should instead fall back to the empty or default result. Separately, registry keys built from raw handles never close those handles by default, so handles leak over time. Both problems make the helpers unreliable on machines where keys are missing.

Both helpers call location.OpenSubKey(path, ...) and then use rk directly. OpenSubKey returns null when the subkey is missing, so GetValue and Close throw. The surrounding catch probably swallows the exception, but the intended fallback never runs. In the read-modify path, result is meant to become string.Empty when nothing is found, and the code then checks for that. In the int reader, value should simply be null so result keeps its default. Using null-conditional access on GetValue and Close gives exactly those outcomes without restructuring either method. This is simpler than adding explicit null checks with early returns.

CreateRegistryKey wraps a raw hkey in a SafeRegistryHandle through reflection. Its ownsHandle parameter defaults to false, so keys created without that argument never release the native handle on Close or Dispose. I'm flipping the default to true. Any caller passing a handle it must not release, such as a predefined root, needs to pass false explicitly, so every call site still needs a look. Tests should cover a missing subkey returning the empty or default result without throwing.